When the battle object is destroyed while the message dialog is still up, the empty back-button handler that blocks the back key is probably never released. Back then stays dead afterwards. Destroying the object mid-dialog should always give back its normal behaviour.

The coroutine registers an empty callback through CommonUI.BackButton.AddCallback and holds it in a using block while it yields until dialog.enabled turns false. If the GameObject is destroyed during that wait, Unity stops the coroutine. The enumerator's finally probably never runs in that case, so the handle leaks and back is swallowed for good. I keep the handle in a field, mBackButtonHandle, assigned in the using expression. I add an OnDestroy that disposes the field if it is non-null and then clears it.

I keep the using block rather than managing disposal by hand, so the normal path stays as it is. After the block I set the field to null so OnDestroy cannot dispose it a second time. A test should destroy the object while the dialog is enabled and check that back reaches earlier handlers again. It should also check that normal dismissal leaves nothing for OnDestroy to dispose.